This print-output code has small readability problems that make it harder to maintain. A local counter in the EMF index setup is named like a class field. The temporary printer-settings key is typed out as a raw string in four separate calls. A float conversion on the metafile size is spelled out where it adds nothing. A Pen is named as if it were a colour. I want these tidied so names say what things are and the settings key has one definition. Printing behaviour, the settings written, and the drawn output must not change.

Right now the page-setup path counts the EMF files that are not insert pages into a local called m_intPassThroughModeEmfCount. It starts from this.m_data.EmfFiles.Count, subtracts one for each entry with isInsertPage set, and then sizes this.m_OutputEmfIndex from that count. The m_ prefix is what the rest of the class uses for fields, such as m_data, m_proc and m_OutputEmfIndex. So a reader of that block may think the count lives past the method, when it is really scratch state. I'll rename it to intPassThroughModeEmfCount, which keeps the Hungarian int prefix but drops the field marker. The counting and the array size stay exactly as they are.

Next is the printer settings block. After ISCI_ClearTemporarySettings, four calls write to the "SETTINGS\\TEMPORARY" key: SetEnablePrinter, SetEconomizeRate, SetSavingMethod and SetMonochromeMode. Each one repeats the literal. A typo in any one would quietly send a value to a different key, and nothing would flag it. I'll have all four use a named constant on PrIS3Library, ISCI_SETTINGS_TEMPORARY. It belongs there because that class owns the calls that take the key. Before I switch over, I have to make sure the constant's value is exactly the same string, backslash escaping included. Otherwise the settings would land somewhere else. Other files get the same treatment with PrDefine.PRINTERDRIVERNAME and ErrorCode.ISCIERR_SUCCESS, so a named value is clearly the project's direction. A private const inside this class would fix the duplication here but would still leave the key defined in more than one place, so I'm not doing that.

In the image-drawing branch, the full-size RectangleF is built from (float)metaFileEmf.Width and (float)metaFileEmf.Height. If metaFileEmf is a Metafile, as the name suggests, those properties come from Image and are ints. The int-to-float conversion is implicit in C#, so the casts only add noise. I'll drop them. I should still check the declared type, though. If it turns out to be a double, taking the cast away would not compile, and I'd find out at build time rather than through a change in behaviour. The other file drops similar casts, where the values are already float.

The divider-line section creates a Pen called lineColor. It uses the grey value from mf_ConvertMonotoneColor when UserPrinterSetting.ColorFlag is false and BorderLineColor otherwise. The object is a pen with a width of 1.0f, not a colour, and the name collides in the reader's mind with BorderLineColor just above it. I'll rename it to linePen in every place it appears: the declaration, the two constructions, the DrawLine and DrawRectangle calls, and the Dispose at the end. The rule for choosing a straight line or a rectangle is untouched, and so is the point where the pen is disposed.

None of this should change runtime behaviour, so the edge cases are really about staying equivalent. The EMF count has to keep excluding exactly the insert pages. Every write to the temporary settings has to use the same key as before. The rectangle dimensions have to come out as the same float values. And the pen still has to be disposed after the loop over drawLine.

For tests, I want one that pins m_OutputEmfIndex to a length equal to the number of non-insert EMF files when insert pages are mixed in. I also want an assertion that the new constant equals "SETTINGS\\TEMPORARY", so a later edit can't silently move where enable, economize rate, saving method and monochrome settings are written. The drawing changes are only renames and redundant casts, so a clean build plus the existing print-preview checks should be enough there.